The uEye .NET wrapper does not build cleanly. Several classes, including the HDR kneepoint code, refer to status, focus and capability enum names that do not match the enums the wrapper actually defines. It should compile again with no change in runtime behaviour.

In the HDR kneepoint getters, the native return code from GetHdrKneepoint and GetHdrKneepointInfo is compared against StatusCode.Success before the buffer is unpacked. The wrapper's status enum is Status, which the surrounding code already casts results to, so StatusCode is probably not a defined type and these checks break the build. I'll compare against Status.Success so the check reads like the other callers. The numeric success value should stay the same, so the unpacking logic and the kneepoint count handling stay as they are.

This is not limited to one file. Other classes use StatusCode.Success, Status.Error, FocusStatus.FAILED and Capability members, and the image-effects flag name needs checking too. Each must use the names the enum definitions actually declare. A build of the whole wrapper is the real test. A small check that a Success return still leads to unpacking, and a failure does not, would confirm that behaviour is unchanged.